The meter's damage records cannot tell apart damage reflected back onto the attacker and attacks that missed outright, so both get counted or shown like ordinary hits. Recaps and breakdowns should show reflected damage and evasions as separate things. Existing callers should keep working without edits.

Today CombatHit carries the time, the damage and its kind flags (Critical, Perfect, Hard), plus Hits, Position and Flags. Only Flags has a default, and the summary comment says so. Nothing in the record says whether damage came back to the attacker through reflection, or whether the result was a miss (result 1) with no damage. Anything downstream that wants to separate those cases has nothing to read. I'll add Reflected and Evaded booleans to the end of the record and give both a false default. That way the existing positional constructions still compile.

While I'm in here I'll also default Hits to 1 and Position to 0. Most hits are single hits with no known side, and that lets new call sites for reflect and evade events stay short. BuffHit.End gets a false default for the same reason. Adding these parameters at the end keeps the current argument order valid. Still, every construction site should probably be checked for anything that relied on Hits being required.

The packet parsing that creates these records also has to start setting the two new fields, and the aggregation code has to read them. I'll update the summary comment to list the defaults and explain the two flags.

A test should pin down three things. A CombatHit built without the trailing arguments has Hits 1, Position 0, and Reflected and Evaded false. An evaded event carries no damage. Reflected damage is credited to the right side.